In the TwainLib acquisition code, the local that holds the pointer returned by GlobalLock is called `zero`. The name suggests a null or zero value, when it actually holds a live pointer to locked capability memory that is then read with Marshal.PtrToStructure and Marshal.Copy. This misleads anyone reading the capability negotiation in Acquire and in the single-value capability helper. The variable should have a name that says what it holds. Behaviour must not change in any way.

Acquire declares one `nint` local, `zero`, at the top and reuses it in every capability read. These are the supported-caps array, FeederEnabled, AutoFeed, Duplex, the units, physical width and height, and DuplexEnabled. Each read does the same thing: it calls GlobalLock on the container handle, stores the result in `zero`, marshals a TwArray or TwOneValue out of that address, then calls GlobalFree on the handle. For the supported-caps array the same pointer is also offset by the 6-byte TW_ARRAY header and passed to Marshal.Copy. A second method further down the file declares its own `zero` with the same lock, marshal and free sequence into `ov`.

The only problem is the name. `zero` reads like a sentinel or a null check. Someone scanning `new IntPtr(((IntPtr)zero).ToInt32() + 6)` could easily think the code offsets from address zero. The value is really the locked memory block, so I'm calling it `lockmem`. That says where it comes from (GlobalLock) and what it refers to (memory).

I considered other options. One is a fresh, scoped local in each block, or pulling the lock-marshal-free pattern into a helper. Either would be a bigger change. A helper would also need to handle the array case with its extra Marshal.Copy, and would change control flow that comments in the file treat carefully. The comment there says the handle "is read once and then released with GlobalFree, so it must not be touched again after this block". A pure rename keeps each statement exactly as it is, so that guarantee holds without re-checking anything. The same goes for leaving the missing GlobalUnlock calls and the `ToInt32()` pointer arithmetic alone. Those are separate questions and not part of a rename.

The rename has to be complete. That means the declaration in Acquire, every assignment and use in the blocks listed above, and the separate declaration and use in the second method. The two methods declare the variable independently, so I rename both to keep the file consistent. I'll confirm that no remaining reference to `zero` exists in the file, and that no other local or field already called `lockmem` would collide in either scope. The compiler would catch a leftover reference anyway, because the old declaration will be gone.

The main risk is missing one spot in Acquire. A leftover `zero` there won't compile, so there is no silent failure. The other risk is accidentally touching a different identifier that contains "zero" as part of its name. I'll only change whole-word occurrences. Nothing outside the file should reference these locals, because they are method-scoped.

A test can't see a local variable's name. What matters is that behaviour stays the same. Existing coverage of Acquire against a data source, or a mock one, should still log the same "GET CURR" lines. It should also report the same ADF, DUPLEX and related out-parameter values, and the single-value helper should return the same boolean for a given TwOneValue. A clean build plus those checks is enough.